The LED brightness view model breaks when no mouse is there. Before the mouse has been read, Apply and Reset crash on a missing reference. When the mouse is unplugged, Apply still changes the stored hardware values even though nothing was written. Reset should then still be able to undo the pending change.

Right now Command_Apply writes the control values straight into m_settingsReference and serializes from it. That throws while the reference is still null, before any device event has created it. It also calls m_hardware.Device.SetFeature without checking for a device. ResetCommand's CanExecute only checks IsDifferentFromHardware, which is true while the reference is null, so Reset can run and throw. Even when a device is present, the reference is updated before SetFeature reports success. A failed write therefore makes the UI look as if it is in sync. I'll serialize from a fresh LedBrightness built from m_dpiBrightness and m_modeBrightness. Only when Device is non-null and SetFeature returns 0 will I call SaveToSettings and SaveToDevice. Reset will require a non-null reference.

The test should pin down several things. Before Initialize, Reset is disabled. Apply does nothing and leaves mouse.LedBrightness at 255, 255. After HidManager.Detach, Apply leaves the command enabled because the change is still pending, and Reset brings DpiBrightness back to 255. I still need to check that SaveToSettings really refreshes the reference from the current values.